The scene setup forces its own guessed layout onto the PC stuff panel: made-up positions for the tabs, the close, help, trash and hammer buttons, the add-points and shop buttons, and the two item-grid areas, all with blank styles. The panel should keep the layout and styles it defines for itself, so that what is drawn and clicked matches the real panel.

Right now the scene builder switches the panels off, gives them to the GUIManager, and then calls Fields on panels[0] to set about a dozen members of Panel_PCStuffScript. These are PCStuffPanel, itemTab, nanoTab, closeBut, helpBut, trashBut, hammerBut, addPoints and shop, plus EquipmentContentRect and NanoContentRect. Each part except the two content rects comes from the Element helper, which builds a CashmallGUI.GUIelement with a fixed Rect, an empty styleName and a new, plain GUIStyle. The panel's own placement and styling are therefore overwritten with numbers I picked by hand: a 451x653 panel at 579,57 with a 420x480 grid. Tuning those numbers would still leave a fake layout. Dropping the override is better, because then the panel's own values apply.

Once that call is gone, Element has no other caller, so it goes as well. I still need to check that Panel_PCStuffScript really fills in these fields when the override is missing, probably from its own data. If they stay null, the panel will fail the first time it draws. The combining test in ExchangeTests reads inventory slots, and it probably needs a different second item. I would switch it from slot 2 to slot 3 and still assert that the combined item ends up in slot 1 with iID 2 and the upper option bits set to 1, and that the consumed slot is left empty.